Connection lookup has two problems. An element without connectors, such as a plain pipe accessory, makes the lookups throw. They should report that there is no joint. When the connected element is found, its connector id is written onto the original element's record. The other side's record never gets its own id. Separately, the top-down 3D orientation set when the tint is in projection should use a downward up-vector rather than +Z.

Both connection routines call RevitHelperConnector.GetConnectorArray and then immediately compute numberOfConnections with connectors.Count(). Only after that do they check connectors for null. So any element for which the helper returns null throws before the guard is reached. I move the null handling into the count itself, using zero when the array is null, rather than reordering the code. The existing null check then keeps doing its job, and the count stays available wherever it is used later. In the first routine, the loop that finds the neighbouring element fills connection2.elem and connection2.connElem. It then assigns the result of GetIdOfConnector, computed from connection2's fields, to connection1.conIdElem. That clobbers connection1's id with the other element's id and leaves connection2.conIdElem unset. The target should plainly be connection2. I also flip view3Dnewup to point down (0, 0, -1) in the projection-tint branch. The view direction stays BasisY, so the orientation stays perpendicular.

The test should pin down the ids on both sides of a pipe–elbow joint: the pipe's end gives 0 and the elbow's connection gives 2. It should also check that a pipe accessory family with no connectors makes GetConnectedElements, probably the routine I am fixing, return false rather than throw. Other callers of conIdElem may have compensated for the wrong assignment and still need a look.